The Facebook test suite has a test, AskedFriendSendsALifeThatArrivesAndIsApplied, that covers the flow where Ann asks friends for a life and Bob sends one. We no longer want the suite to cover that flow. The test should go, while the other Facebook tests, such as the key-for-the-gate one, stay as they are.

AskedFriendSendsALifeThatArrivesAndIsApplied runs the full life-request round trip. It gives Ann 4 lives, and as Ann it logs in and taps LivesButtonClicked, btnAskFriendsFB, btnOk and buttonAction. It then switches to Bob, checks for "Ann asks / you to send a life!" in Bob's inbox and sends the life. Last, it switches back to Ann and checks the gift text, that lives go from 4 to 5 after accepting, and that EngineRuntime.Exceptions is empty.

The decision is to drop this scenario from the suite entirely, so I am deleting the whole method together with its [Fact] attribute. Skipping it or rewriting it would leave behind a test nobody means to keep. The neighbouring AskedFriendSendsAKeyForTheGate uses the same ask-and-send pattern and stays untouched, so the shared helpers (AnnHasLives, Play, Do, LogIn) probably still have callers. It is worth a quick check whether AnnHasLives is used anywhere else, so no dead helper is left. Nothing new needs pinning down. The remaining tests should simply still pass.